Several tests end a round by hand: they fill the board, set pieces into slots and drag them in, each with its own copy of those steps, and this copy may not reliably leave a full board with no line. Every test should reach game over the same dependable way, in any game mode.

Here the test sets the score to 260, then fills every cell but (0,0) and (0,1), puts ITEM5 and ITEM6 into slots 1 and 2 and drags them there before waiting for the game-over panel. Other test files repeat the same block, and the adventure one has to add a third slot by hand. GameOverTests already holds a private helper that leaves (0,2) open as well. In classic mode it then sets that cell to ITEM2 directly, so no row completes and the round ends on a full board with no line. In adventure mode it drags a third piece into (0,2) instead. Filling the last two cells of row 0, as this test does, probably completes a line, so the board would not stay full.

I am moving that helper onto Play as a public method that returns the Play, so a caller can write FillUp().Do(...). This copy then becomes a single chain with the same wait and clicks. A private copy per class would let the copies drift apart again. The test should still reach BtnPanelCancelOMC, BtnReturnHomeOMC and the quit after the 6-second wait.